Three problems in the b2b ordering flow need fixing. First, a customer's order always goes out under branch "0001", even when that customer belongs to another branch. It should use the customer's own branch from the supplier–customer branch relation, and fall back to "0001" only when none is set. Second, WeChat-pay orders are marked paid as soon as they are created. The amount due is also zero, so no pay task is raised and the QR amount shows 0.00. These orders should stay unpaid until WeChat confirms, and should charge goods minus discount plus delivery fee. Third, editing an order adds the new lines next to the old ones instead of replacing them.

The order-building code sets `cmBranch` to the fixed value "0001" before it writes the order. The stored order and the `co_t_order_main` sheet probably both take their branch from that value, so every customer's order lands in branch 0001. The test customer C001 belongs to branch 0003. I'll look up `branch_no` in `bi_t_supcust_branch_rela`, filtered by `supcust_flag = 'C'`, `display_flag = '1'` and the `supcust_no`, and fall back to "0001" when no row comes back. That keeps customers without a relation working as they do today. `ExecuteScalar` returns the first row, so a customer with several visible relations gets whichever row the database returns first. A NULL `branch_no` would become an empty string rather than "0001". I should check whether that case can actually occur.

The two WeChat order builders both set `ord.build_status = "1"`, so the order counts as paid before the customer pays anything. `amt2` is never assigned in these paths, so it stays 0. That is why `create_by_wxpay` returns an empty `task_no` and `pre_create_wxpay` reports "0.00". The fix is to start with `build_status = "0"` and set `amt2 = ord.enable_amount - ord.discount_amt + take_fee` after the delivery fee is settled. I'll do this in both builders so the pay task and the QR code are raised for the real amount. The `Notify` callback then moves the status, or `cancel_wxpay` does. A failed payment already leads to "2", and the existing test keeps asserting that.

`upd_order` checks that the order is not already audited ("订单已审核") and then inserts the new lines. It never clears the old `tr_order_item` rows, so the line list piles up. I'll delete the order's lines with a parameterised statement right after that check, before the insert loop. Replacing everything is simpler and more correct than diffing old lines against new ones, because the caller always sends the full list. One thing still needs a look: when the update is rejected later, for example with "信用余额不足", the delete must not leave the order empty. That depends on whether this block runs inside the same transaction that rolls back on failure.

`SqlParameter` is needed for both new queries, so the file gains `using System.Data.SqlClient`. `ord_id` and `supcust_no` are passed with a `?? ""` guard so that a null value does not break the parameter.

The tests should pin down several things. For the branch: a C001 order stores `branch_no` "0003" on `tr_order`, and the `co_t_order_main` sheet carries the same branch. Because the selected columns move, the sheet number is now read from the next position.

For WeChat: `create_by_wxpay` produces a pay task whose `out_trade_no` is the order id and whose `total_fee` is (18 + take_fee) × 100. The order builds to "0" until the callback arrives. `pre_create_wxpay` reports 5.6 + take_fee formatted to two decimals and returns a non-empty `qrcode_url`. The old assertion that the first order is already "1" goes, since the order is no longer paid at creation.

For editing: `upd_order` sends two lines, 2 × 55 and 1 × 4.5. The list should then show `enable_amount` 114.5, and `get_order` should return exactly the amounts 110 and 4.5, which proves the original lines are gone. The credit-limit rejection and the delete that follows still need to work.